The test that walks to the gatekeeper Văn Lĩnh and takes his Constantinople talk link waits fixed amounts of time ("wait 8", "wait 6") and then reads the screen once. If the walk or the dialog takes longer, the test fails at random. It should wait until each thing actually appears, fail with a clear message if it never does, and confirm arrival by the "Đã vào Constantinople" message.

Right now, after clicking the map pin, the test runs "wait 8" and reads one screen, then looks for the gatekeeper's name plate with Regex.Match. It clicks 80 pixels above the plate and waits 6 seconds before looking for the TalkLink button. Then it clicks the link, waits 8 seconds and asserts that the screen contains the text "Constantinople". If the walk is slow, the match fails silently. Its groups come back empty and int.Parse throws, which hides the real cause. The final check also only proves that a label with the city's name is on screen, not that the player arrived.

The polling helper that used to sit as a static Until(game, pattern) in another test class is being moved onto the session as game.Until, which returns the match. I use it for the plate and for the link, so each step waits only as long as it needs and reports "never saw …" with the screen if it times out. For the arrival I wait on "Đã vào Constantinople", which is the real entry notice. I keep the "wait 8" after the pin click; Until covers any slowness. The click offset of -80 stays as it is. Other callers of the old static helper probably need the same change. The test should pin down that the plate, the link and the entry message each appear within the default timeout.